Remarks read from clang-style *.opt.yaml files come out with no kind today. A "vectorized loop" remark from the vectorizer is not counted on the VEC filter button, does not behave like the VEC remarks from the Intel report, and is dropped whenever any kind is hidden. Each such remark should get the kind that its compiler pass implies, so that filtering, counts and search treat it like a numbered remark of that kind. Vectorizer passes are VEC, OpenMP passes OMP, other loop passes Loop, PGO passes PGO, and the register allocator CG. Any other pass keeps no kind.

Today `PhaseRanges.GetPhaseById` tries to parse the remark code as an integer. It returns Undefined when the parse fails, and otherwise looks the number up in the ranges table. An .opt.yaml record has no number. Its code is the pass name, such as "slp-vectorizer" or "loop-unroll". So every remark from those files gets OptReportPhase.Undefined. In the build test, the b.cpp(7) "vectorized loop" remark shows the effect. Its component is Undefined, the VEC button reads "VEC (1)", and the search captions read "VEC (0 of 1)". When VEC is hidden, the test expects that remark to disappear too, and its adornment to go invisible together with the VEC one. As that expectation reads, a message with no kind is hidden along with a hidden kind. That is the wrong grouping for a remark that is plainly a vectorization remark.

The pass name is already carried in the field that `GetPhaseById` receives, so I classify it there rather than in the YAML reader. Every caller that asks for a phase then gets the same answer, and the numeric path stays as it is. I could use a dictionary of exact pass names. But LLVM has many loop passes ("loop-unroll", "loop-vectorize", "loop-idiom", …) and several PGO ones. Matching on prefixes and substrings covers the families with a few rules. The mapping I want is this: a name containing "vectorize" is VEC, one containing "openmp" is OMP, one starting with "loop" is Loop, one starting with "pgo" is PGO, "regalloc" exactly is CG, and anything else stays Undefined. "inline" is a good example of that last case.

Order is the edge case that matters. "loop-vectorize" starts with "loop", so the vectorize test has to run before the loop test, or the loop vectorizer would be filed under Loop. The comparisons are case-sensitive. That is fine because LLVM pass names are lower-case. A number outside every range still gives Undefined through the existing loop. I also update the doc comment on `GetPhaseById`, because it now says that a code with no number gives Undefined.

The component table expectation becomes VEC, OMP, Loop, VEC. The VEC button becomes "VEC (2)", the search captions "VEC (0 of 2)", and the cleared-search captions "VEC (2)". I add a search for "vectorized". It should return both the a.cpp(12) loop and the b.cpp(7) loop with their remarks. That proves the .opt.yaml remark is searched and counted with the others.

The hide-a-kind step has to change subject. Hiding VEC would now remove both vectorization remarks, so it would no longer show anything about .opt.yaml rows of other kinds. I hide OMP instead. The rows should keep both register-allocation messages, a.cpp(12) with its vectorized remark, and a.cpp(30) with only "completely unrolled by 4". They should also keep b.cpp(7) with its remark. The adornment visibilities should read true, false, true, true. The registry value to check becomes showOMPReport = "False", and I restore ShowOMPReport afterwards.

The unit test in ReportTests should fix the mapping on its own terms. "slp-vectorizer" gives VEC, "openmp-opt" OMP, "loop-unroll" Loop, "pgo-icall-prom" PGO, "regalloc" CG, and "inline" Undefined. The existing numeric cases stay in their own assertion beside it, so the integer path is checked to be unchanged.